The upgrade center has two problems. First, it offers to open the next material slot as soon as a slot row exists, even when the account has not reached the level that slot requires. A player can see a gem price for a slot they cannot open yet. The button should appear only once the account's level reaches the slot's opening level.

Second, hero growth at top level has only been checked with the growth's units taken out of the team first. It should also work while those units are equipped. The units come out of their stacks, and the team keeps all of its slots.

In `Set_Upgrade_Center`, the frame loop switches `Upgrade_Slot_Open` on whenever `stSlot` is not null. It fills `_slot_gem` with `iOpenSlotGem` under the same condition. The slot row's `iOpenSlotLv` is never consulted, so the gate is only whether a next slot exists. I will make the button require `stSlot.iOpenSlotLv <= Game_Ui_Controller.instance.GetLevel()`, and update the summary comment to say the slot is offered from its `iOpenSlotLv`. The comparison is inclusive: a player exactly at the opening level sees the button, and a missing row still hides it. I could instead show the button greyed out or add a note about the level, but hiding it matches how a missing slot is already handled. Whether the server also refuses an early open probably needs a look, since the client gate alone only affects what is drawn.

The slot test already opens one slot and checks the gem deduction. Right after that, it should assert that the following row's `iOpenSlotLv` is above `account.user.iUserLevel`. This keeps the test honest if the tables change. Then it should wait until the render no longer contains `_slot_gem`. That probably works because the label sits under the deactivated `Upgrade_Slot_Open` object; I should confirm it is not drawn anywhere else.

For growth, the test currently locks the state, maxes `iUnitMastery`, and strips every team slot except the hero's before evolving. That hides the real case where the units the growth needs are equipped. I want to keep the team as it is and record `equipUnitSlots.Count` before the growth. The expected result is that the needed units come off their stacks, with the total non-hero count dropping by the sum of `growth.iNum`. The team keeps the same number of slots.

The growth handling elsewhere probably has to change to stop treating equipped units as untouchable or removing their slots. That still needs checking where the growth is applied. The test pins down the coin cost, the unit total, the unchanged team count, and the evolved hero's name on screen.